The stats timeline page is fragile. Built without a signed-in multi-user, it crashes while deciding whether to show the add-training-record button. Built without a parent tab page, a failed training-record load crashes inside its own error handling instead of reporting the fault. After a reload, the timeline can show entries more than once. Tapping a news or document item freezes the screen until the API answers. The page should build and report load faults without crashing, redraw only the current entries, and stay responsive while tapped items load.

Several separate faults on the timeline page share a root cause: the page assumes state it does not always have, and it waits on network calls in the wrong way. In the constructor, the admin check reads DataManager.MultiUser.TrainingRecordAdmin directly. When MultiUser is null, this throws before the layout is built. I want a null check on MultiUser ahead of the existing HasValue and Value == 1 tests. That way a missing user behaves like a non-admin: no add button and no extra fixed-height row 4. That is the least surprising outcome.

The load method has three catch blocks. Each one decides whether to call DataManager.APIFaultMessage("Stats/LoadTrainingRecord") by checking s_ParentPage.CurrentPage's type. The existing comment even admits that without a parent page this line throws inside the catch. So the original exception gets replaced by a NullReferenceException, and no message appears. I could skip the message when there is no parent, but then a fault would be swallowed silently. When the page is not hosted in a tabbed parent, it is presumably what the user is looking at, so I will show the message whenever s_ParentPage is null. The null test must come first in the condition so the short-circuit protects the CurrentPage access. I will update the comment to say the message is always shown in that case.

After a successful load, the code marshals to the main thread and calls DrawTimeline. The list l_ItemsToDraw is probably filled during loading or drawing and never emptied. Each reload then draws the old entries again alongside the new ones. I will clear l_ItemsToDraw inside the BeginInvokeOnMainThread callback, right before DrawTimeline, so the clear and the redraw happen together on the UI thread and do not race with anything else touching the list there. I still need to check where the list gets populated. If it is filled before this callback rather than inside DrawTimeline, clearing here would wipe the fresh data. I have to confirm that ordering before settling on this spot.

The tap handlers for news items, the Azure media URL lookup and the documents list all wrap CallApiAsync in Task.Run and block on .Result. Running on the pool avoids a deadlock on the synchronization context, but the UI thread still sits blocked until the request returns, and that is the freeze users see. Awaiting CallApiAsync directly lets the handler yield. The existing try/catch blocks still see failures, and an await surfaces the original exception rather than an AggregateException. This needs the enclosing handlers to be async, and I have to confirm they already are. Otherwise their signatures change too. The code after each call touches UI, so it must resume on the main thread, which a plain await from the UI context does.

Two edge cases matter with await. A user can now tap again while a request is in flight, so duplicate navigations are possible where blocking used to prevent them. I will note that, but I will not add debouncing here. The news and documents URLs also still read DataManager.MultiUser.MultiUserId, which is outside what I am fixing now.

Tests should pin down a few things. Constructing the page with MultiUser null gives no add button. A failed load with s_ParentPage null calls APIFaultMessage once and does not throw. Two consecutive successful loads leave each record drawn exactly once. The tap handlers complete without blocking and behave the same on success and failure.